Three gameplay flaws need fixing, each with a regression test. If the player is killed in the short window after the "mission accomplished" sound but before the end screen opens, the level can end as a failure, even though every soldier is already dead. A rifleman patrolling near the world origin before he has any cover point can act as if he has reached cover and log errors. An alerted rifleman runs to a pillar's second firing spot only at the first pillar he takes. At every later pillar he does not go to that spot. These flaws break both the score and the enemy behaviour.

In enemy_movement1, the one_time flag guards the setup of the run to a pillar's second spot. Nothing resets it, so after the first pillar every later pillar skips that run. When the soldier leaves a pillar, the code clears pillar_bool and asks dest_positions for the next cover point. That is the right moment to clear one_time and pillar_check too, so each pillar starts fresh. Separately, the firing-mode branch treats "within 1.0 of target_point_firing and not crouching" as arriving at cover. Before any cover point is assigned, that point is probably still the origin. A soldier walking past zero then stops and goes on to use target_transform_for_firing while it is null. Requiring that transform to be non-null in the condition is simpler than giving the point a sentinel value, and it keeps early patrols unaffected.

The late-death case depends on how the end-of-level flow orders the win and the player's death. That still needs a careful look. Whatever the fix, I must not break the current win path: the success panel, levels_unlocked becoming 2, and earned coins of 60, 80 or 100.

For tests, I extend the existing win test. It waits for the mission_accomplished sound, sends kill_the_player, and runs 60 frames. Then it asserts that the success panel is shown and the fail panel is not. In the rifleman patrol test, I place the soldier at Vector3.zero before he moves and assert that EngineLoop.errors stays empty. That pins down the null-transform case without changing the rest of the flow.

The new pillar test turns every cover in dest_pos into a pillar that is not a blocker. Each gets a fresh second spot 1.5 units behind it on z. The test alerts the rifleman by firing a shot into the sky. It defines "firing at a spot" as the animator being in a state tagged firing_stand_tag while the soldier is within 2 units of one of the spots. The test waits up to 60*30 frames for a first such spot. It then waits again for a different one, which proves the second-spot run happens at the next pillar too. Comparing spot identity, rather than position alone, avoids counting a second visit to the same pillar as a pass.